The title screen's growth demo button opens the wrestler growth screen. It goes wrong when no story cast member has been set yet, because the screen copies from an empty cast slot. The demo should work from a fresh start by growing the first wrestler listed in the wrestler data.

Right now `SetWrestlerText` is an empty method. `SettingWrestler` builds `DefWr` and `GrowWr` by copying `NovelControl.MainCast[NovelControl.CullentCast]`. That works in story mode, where the story has already filled the cast. When the screen is reached straight from the title demo, the slot is probably still null, so the copy fails. I'll have `SetWrestlerText` load `Text/Wrestler` the same way `SetMoveTextData` loads move data, split it on newlines into `WrDefault`, and keep the first line as `DefaultWrestlerString`. Then `SettingWrestler` can check for a null cast slot and, if it finds one, create a `Wrestler`, call `setparam` with that default line, and store it in `MainCast` before the copy. I'd rather fill the real cast slot than build a throwaway wrestler, because the rest of the screen and the return path read from `MainCast`. This does assume `SetWrestlerText` runs before `SettingWrestler`, and I still need to check that.

In the story-start button in the title manager, I also reset `NovelControl.GrowCast` to 0 so a story counts its cast from the beginning. A test should start with `MainCast[0]` set to null, press the demo button, and check that the name shown is the first field of `WrDefault[0]`. It should also check that the first move name appears and that the next-scene button returns to the title.